Searching invoices and credits by a term with accented letters fails. Typing "educación" or a student name like "Ramón" finds nothing, even though matching records exist. Searches should be case-insensitive and still match accented text the same way across the invoice, credit, scholarship, enrollment, finance and academic lists. Staff regularly look up students with Spanish names, so accented searches need to work.

In CreditoService both filter methods, the invoice listing and the credit listing, upper-case the search term with ToUpperInvariant. They then compare it against columns upper-cased inside the query with ToUpper(). That ToUpper runs as SQLite's upper(), which only folds ASCII letters. So "ó" stays lowercase in the column but becomes "Ó" in the C# term, and an accented term never matches the same lowercase accented letter in a column. AcademicoService already has a private ToSqliteUpper that folds only ASCII, and the same bug sits in BecaService, FinanzasService and InscripcionService. Rather than copy that helper into each service, I'm moving it into a shared internal static SqliteText.Upper in GarveRia.Services.Infrastructure and using it wherever a term meets column.ToUpper(). That also covers AcademicoService's duplicate-name check, which compares with ==.

Here I only add the using and swap both search lines. Non-ASCII letters pass through unchanged on both sides, so matching on an accented letter stays case-sensitive: "ó" won't match "Ó". A test should pin down that "educación" finds a record whose name is "Educación", and that a mixed-case ASCII term like "fAcT" still matches.